The expansion panel gets out of step with its contents once items are taken away. Clearing it or removing an item leaves the rolled-up status reflecting the items that are gone. A panel that was scrolled also stays scrolled after its remaining items fit, so the top items are cut off and no scrollbar is offered to reach them. The header and scroll position should match what is actually in the panel. A pen is also leaked on every paint and should be freed.

At the moment `Clear` removes every item from `pnlContents` and empties `_Items`, but it never calls `RefreshControl` and never recomputes the status. `Remove` does call `RefreshControl`, but the status is still left alone. I plan to call `item_StatusChanged(this, EventArgs.Empty)` at the end of both methods, so the aggregate is rebuilt the same way as when an item's own status changes. After `Clear`, the status should drop to Unknown. In `RefreshControl`, when the contents fit, the scrollbar is only hidden, and `pnlContents.Top` keeps whatever negative offset scrolling left behind. Resetting both `ultraScrollBar.Value` and `pnlContents.Top` to 0 in that branch fixes this, and it also covers `Clear`, which will now reach the same branch.

The paint handler creates two `Pen` objects and never disposes them. I want a single pen in a `using` block for both lines, with the bottom line kept at Height - 1. The test should remove a Critical item and expect OK. It should add enough items to overflow, scroll with a LargeIncrement, then remove items until the rest fit and expect `contents.Top` to be 0. Finally it should clear and expect Top 0 and Unknown.